Column definitions written with spaces after the commas, such as "auto, 100, *", crash the form builder grid with a FormatException instead of being laid out. Entries with surrounding whitespace should be treated the same as their unspaced equivalents, so that ordinary, readable spacing in the value just works.

Both property-changed handlers split e.NewValue on commas and only lower-case each piece. A piece like " auto" or " *" keeps its leading space, so it fails the "auto" comparison and whatever checks sit between that and the end of the loop, and then reaches double.Parse. The comment there even notes that " auto" ends up at the parse. I expect a value that is only spaces, such as " ", also misses the IsNullOrEmpty check and never gets turned into *. I'll trim each piece before lower-casing it. That fixes every branch at once, which is better than adding space-tolerant comparisons to each one. I'll also update the comment so it says trimming now happens first.

The second handler, which probably builds rows, has the same split loop, so it gets the same trim. Tests should check that "auto, 100, *" gives the same definitions as "auto,100,*". They should also check that a blank entry like "100, ,200" turns into *, and that a truly non-numeric entry still throws.